The Aspect of the Predator state keeps the ability it was created for in a private field, so nothing outside the state can ask which ability it serves. That ability should be exposed under a public name, without changing how the walk, charge check and planting behave.

Today OnProcess reads the private ability field three times. It looks up the settings level with it. After the MoveState to Destination it checks giant.Abilities[ability].HasCharges. Once the "Predator" named event fires, it decrements NumCharges and then calls PlantGenes and triggers "AspectOfThePredator_Planted". The ability is moving to a member named Ability, probably a property, so every use in this method has to follow the new name. Keeping a private copy alongside it would leave two sources that could drift apart.

A member called Ability shares its name with the Reus.Settings.Model.Ability enum used in this namespace. Some other states spell that type out in full. C# resolves a member and a type of the same name, but I still need to check that no code here uses the bare enum name. The declaration, the constructor assignment and any outside readers still need a look. Behaviour should stay exactly the same. A test should pin down three things: with no charges the walk ends with no effect, a charge is spent only after the animation event, and the count drops by exactly one.